Calling getInventories on ProductsList contacts the API and checks for a successful reply with warehouses, but then throws the warehouse data away. Callers can't find out which inventories or warehouses exist. Make the returned warehouses available on the ProductsList object after the call.

Right now getInventories builds a RestRequest with the token and method name, posts it, and checks that response.Data.status is "SUCCESS" and that response.Data.warehouses is non-null and non-empty. The body of that if-block is empty, so the list is discarded. I want to keep the warehouses on the instance, mirroring how the class already exposes Products as a public list property. A return value would also work, but it would break the existing void signature and the style of getProducts.

I'll reset the list to a fresh empty List<Warehouse> at the start of each call. That way a failed or empty reply leaves an empty list rather than null or stale data from an earlier call. On success I copy the reply's items in with AddRange. The test should build a ProductsList, call getInventories, and assert on inventory_id and name of the resulting warehouses rather than only checking that the call doesn't throw.